Variable names in ConvertFromGls are misleading. `myCollo` actually holds the ColloList root, not a single collo, and the result is held in a throwaway temporary before it is returned. The method should read clearly for whoever maintains the GLS parsing, with no change in behaviour.

ConvertFromGls builds an XmlDocument whose root element is named "ColloList". It appends one Collo child per segment and then appends that root to the document. The local variable for the root is called `myCollo`. That reads as if it held a single collo, which clashes with `singleCollo` right next to it. I'll rename it `colloList` at its creation, at the append inside the loop and at `doc.AppendChild`. At the end, `returnData` only holds the new SqlXml built over `writer.BaseStream` and is returned on the next line, so I'll return the expression directly.

This is a pure rename and inline. The XSLT step, the `rtXml.Load` call and the stream handling stay untouched. Any oddity there is out of scope here. The reader-mapping and JSON helpers get the same naming cleanup. Comparing the XML output for a sample GLS string before and after should show no change. That is what matters to pin down.